When game results are processed, an entry in the history list is matched against the time of the last local draw rather than the draw time the server reports for that result. As a result, the wrong history entry can be picked. In addition, "R" result detail text can pick up leftover content from earlier entries. Results should attach to the correct draw, and each result's text should hold only its own details.

Right now the history loop compares Globals.listHistory[j].play_draw with Globals.timeLastDraw formatted as "HH:mm:ss". That value is a client-side time. If the result buffer holds a draw other than the one the client last drew, or the clocks drift, the match goes to the wrong entry or to none. The result header at the current offset already carries dr_time. I want to parse it as sale_result_header1 from GameResultBuffer.Skip(offset) and format it with Get_HDR_Time, so the match follows the server's data. I should check that Get_HDR_Time produces the same format that play_draw is stored in, probably "HH:mm:ss". I'm also assuming offset points at that header when the loop runs. The header is parsed again on every iteration, which costs little.

Separately, when lttype contains "R", the loop over res2.ndetl builds str, but str is never reset first. Text from an earlier result carries into the next one. I'll clear str just before that loop. A test should cover two things: a buffer whose draw time differs from timeLastDraw still matches the right history entry, and two consecutive "R" results each produce only their own detail text.